The AI brain code reaches into the entity's Behavior object through opaque field names such as eek, efa, edq.egq and edn.egi. Nobody reading a pawn's tuning or animation code can tell which value is the next action deadline, which is the attack range, or which view-state fields describe an animation request. Across the AI classes, these Behavior members should be readable by name, with no change in what any of them does. That way the per-pawn tuning and animation code can be reviewed and changed with confidence.

Right now this brain class writes straight into Behavior fields that carry meaningless names. The idea-timer code sets eek to the current time from TimeSource.hgs plus _ideaTimer. ApplyBrainTuning fills edn.egi through edn.ego and efa from ConstantTable.nif entries. PlayAnim fills edq.egw, egq, egs, egr and egv, and then raises Stat21 as the final step. The comment there says the status flag goes last so that the request fields are complete when it is seen. The logic is fine. The trouble is only that the names say nothing, and the same fields are set by hand in several pawn classes.

The Behavior class is getting real member names. eek becomes NextActionTime, which matches the comment calling it an absolute deadline. efa becomes AttackRange. edq is the input-side view state, so it becomes ViewState. Its fields become AnimRequested, AnimName, AnimFadeTime, AnimSubName and AnimLoop, and the other pawn's comment, which says it keeps the action time near zero, supports these. The seven edn movement fields become Param1 through Param7. Their meaning is still unclear, so I use neutral numbered names rather than guess at one. I could wrap these fields in accessor methods or a setter such as "RequestAnim", but that would change the shape of every call site. A plain rename keeps each assignment and its order exactly as it is, and that order matters for the Stat21 handshake.

Other fields in this class stay untouched for now, among them eey, eex, eel and edn itself, along with the ConstantTable.ayn and nif calls. I don't yet know what they mean well enough to name them. Every other pawn class that sets these Behavior fields has to be updated at the same time, or the build breaks, since the declarations move. That includes the lobster-style pawn with hard-coded tuning and the firing pawn that reads Target and ViewState.Rotation. Anything else that touches Behavior through the old names, such as serialization or reflection on field names, still needs a check. A rename would silently break those.

There is no behavior change to test as such. The project must compile, and I should check that each pawn's tuning still lands in the same slots. A test could run ApplyBrainTuning and PlayAnim on a pawn and check that AttackRange, Param1 through Param7, NextActionTime and the ViewState animation fields hold the same values as before. It should also confirm that Stat21 is still raised after the animation fields are written.